Code across the payment modules refers to bank branch types under several names that don't agree with each other. This file uses NoBranch and BankCodeSouthAfrica, and others use Undefined, NotStated, SwiftAddr, BICSwift, ZA and AustrianBankleitzahl. The references should use one consistent set of names so the project builds and every module means the same branch type, especially for "no branch type" and South African codes.

In this module, three places test or set BANK_BranchType. The GB/JE/GG/IM/GI sort-code rule fires only when the type equals NoBranch. The "ZA" case of the own-reference parsing sets BankCodeSouthAfrica. The SWIFT fallback sets NoBranch when there is no SWIFT code. Other modules name the same ideas differently, and some of those spellings (Undefined, NotStated, SwiftAddr, BICSwift) are probably not members of BankBranchType at all. So the likely cause is drift in member names rather than a logic fault. The names I'm settling on are NoBranchType, SWIFT, ZASortCode and Bankleitzahl_Austria, and I still need to confirm these are the members the enum declares. I'm not adding aliases to the enum for the old spellings. Several names for one value would let the drift continue, and it would make the ordering checks in the ISO 20022 writer harder to reason about.

Those writer checks compare with <= and > against the "no branch" member, so they assume it is the lowest meaningful value, which I need to verify. Folding Undefined and NotStated into NoBranchType also assumes both meant "nothing set", so I'll check their former values. The translation helpers in the validation module need the same renames.

Tests should check three things. vb_Translate_FromBranchType("ZA") should give ZASortCode and translate back to "ZA". An empty or unknown string should give NoBranchType. A six-character GB branch number should be taken as a sort code only when the type is NoBranchType.